The Rhino's charge has no test coverage for what happens when it runs into something it can't knock aside. Two behaviours need pinning down. First, when he charges into a wall he should be dazed (staggered and left vulnerable), count exactly one wall impact, log "Rhino hit a wall at…", and take 30% more damage while dazed. Second, when he charges a foe heavy enough to be a giant, the charge should stop dead, counted once, rather than carrying him through the target. Without these checks, regressions in the charge logic go unnoticed.

The Rhino tests so far cover the charge against ordinary targets; the last one I have checks that a hit leaves a slow, with drag above zero on some rigidbody. Nothing covers the two cases where the charge should fail: running into static geometry, and running into something far too heavy to bowl over. The RhinoController probably tracks these with its private `State` and `Vulnerable` fields and the static counters `WallImpacts`, `HeavyStops` and `Charges`. That needs a look before I rely on the names. The tests reach them by reflection and through the existing `Counter` helper, as the other tests in this class do.

For the wall case, timing matters. If the wall is in place from the start, the Rhino may never choose to charge, or may path around it, and I would be testing targeting rather than the impact. So I step the engine at 1/60 s for up to 6 seconds and wait for `State` to read "ChargeWindup". Only then do I build a wall 7 units ahead of his main rig along +z, with a BoxCollider 12×8×1 so it spans his lane. Then I wait up to 3 seconds for "Staggered". The assertions are exactly one new wall impact, `Vulnerable` true, the log line "Rhino hit a wall at", and the damage bonus. A direct `TakeDamage(100)` must take 130 off health, compared to 3 decimal places. I call the health handler directly rather than letting the Boxer hit him, so the figure is exact and not mixed up with whatever the Boxer's damage is.

For the heavy case I reuse the Boxer but multiply every rigidbody's mass by 400 and give it 1500 max health. That makes it giant-weight without adding a new unit type, and means it survives the hit. I wait up to 8 seconds for `HeavyStops` to go up. The test then requires exactly one stop and exactly one charge, so a rhino that stops, re-charges and stops again in that window would fail, which is the point. After another 0.8 seconds he must not still be "Charging". His main rig must still sit at a lower z than the heavy's, which shows he did not pass through.

The counters are static and shared across tests, so both tests take a snapshot first and assert on the difference rather than on absolute values. Test order then doesn't matter.

Each test ends by destroying the wall where there is one. It then steps up to 20 seconds until the game leaves `BattleState`, so the next test starts from a finished battle rather than a live one. I don't assert on that final loop. It is only cleanup.

Only this test file changes. If the reflected field names or state names turn out to differ in the controller, the tests will fail loudly at the reflection or string comparison. That is acceptable, because they are meant to lock those behaviours in.